Several tests write a partition schema manifest but only some produce a valid signature for it, each with its own copy of the setup. In a Release build, which checks the manifest signature, the unsigned ones fail. Every test that writes a manifest should pass in both Debug and Release builds.

Today two tests sign their manifest inline. Each creates an RSACryptoServiceProvider, writes the public key to a file, points "manifest.publickey" at it and writes a ".sig" next to the schema. One sets the setting directly through Machine.Settings. WriteSchema instead puts it into the machine XML through LoadMachine. Other tests write SchemaFile or a cloud Config manifest with no signature, so in Release they probably read nothing and fail. I will move this setup into one protected static helper on the shared test base, next to LoadMachine. It takes the manifest path and names the key file after it, so signing in two folders cannot collide. Then every test that writes a manifest calls it, and the per-file Cryptography imports go away.

Because the helper writes to Machine.Settings, it has to run after the machine is loaded. A later Load probably replaces the settings and loses the key. So WriteSchema changes order: it calls LoadMachine("") first, then signs. It also has to sign after the final write of the file, because any later edit breaks the signature. The signature covers the file's bytes, so the tests should confirm that a signed manifest is read in a Release build and that the existing Debug results stay the same.